In the Lua game-definition reader, some locals have names that say nothing, such as the `v2` that holds the raw `teams` value. Readers must trace back to learn what each one holds. Rename these locals to say what they contain, without changing behaviour.

Where `c.Has("teams")` is handled, the raw value is held in `v2`. The code checks whether its type is `LuaValueType.Table` and reads it as a `LuaTable`. It then walks indices 1 to `ArrayLength`, and one non-string entry clears `ids` so the whole value is refused. The name `v2` says nothing about what it holds and reads like a leftover counter. The same kind of name turns up elsewhere in the same partial class: `a2` for `rule.Air` in the riding code and `look_` for the shape index into `BlockLooks`. I'm renaming them together so the style stays consistent. I'll use `teamsValue`, `glide` and `shapeIndex`.

This is a pure rename. No conditions, bounds or messages change, and `list`, `ids` and the early-clear rule stay as they are. The risk is a missed use or a clash with an existing local, so I'll make sure the build is clean. No new test is needed, but the existing tests for teams parsing, air fields and block shapes should still pass unchanged.